The gain-strip switches (EQ, compressor, limiter, noise gate, mute, phase) don't work reliably per channel. Turning EQ on or off for a channel should reach every EQ band of that channel, not just one block. A product without the module, such as a limiter, should report failure. Compressor and limiter blocks need a bypass switch too. Today the strip can leave a channel half-switched.

Right now SetChannelValue takes a plain field name. It picks the first row of the channel whose block type has that field, then sets it via SetValue. A channel with several PEQ bands therefore only gets its first band toggled. A name like Bypass is ambiguous: it could match whichever module comes first. ProRmsDrc and ProPeakDrc have no Bypass field at all, so compressor and limiter bypass can't be set. My approach is to let the strip pass "MODULE.Field". Then I resolve the channel's module row with Row(), collect every row with that module and channel, and set and send each block. It returns false when no row exists, so a product without LIMIT fails cleanly. Plain names keep the old first-match path. I also add Bypass bytes to both DRC classes.

The test should pin down several things on product 29. Every IN2 PEQ band has Bypass set, at byte 13 of ProPeq. IN1 gets no block. The COMP bypass lands at byte 20 and GAIN Mute at byte 4. LIMIT returns false.